The bill-status reports show "Tổng cước" and "Tổng cod" totals that come out wrong once the summed revenue or COD amounts get large. The displayed totals should match the actual column sums to the unit, because these figures feed accounting checks.

For the tinh_trang_bill_* reports, the code sums the "dthu" and "cod" columns with bang.Fn_TIM_TONG, turns the result into a string and parses it back with float.Parse. A float holds only about seven significant digits, so once revenue or COD totals reach the size typical for these amounts, the parsed value is rounded. String.Format("{0:0,0}") then prints that rounded number. The summing itself is probably fine; the loss comes from the narrow type used on the way back. Switching tong_cuoc and tong_cod to double keeps the parse and formatting unchanged while giving enough precision for realistic totals.

The parse still follows the current culture, so that behaviour stays as it is. The same float pattern appears in a sibling form and in the request-fee total ("tong_tien"), so those should change together. A test should sum a column whose total needs more than seven significant digits and check that the label shows the exact value.